Fading out the music doesn't really stop it. Once the fade ends, the last targeted song starts again. The fade length passed by the caller is ignored. An instant stop leaves the play state stale. Stopping the music should end playback over the requested time and stay silent.

Today the fade-out call with a positive fadeOut only resets songStartTime and switches playState to Fadeout. It leaves targetSong as it was, so when the fade finishes, the last targeted track plays again. It also never stores fadeOut, so the fade runs for whatever fadeOutDuration was left over. The zero-or-negative branch calls audioSource.Stop() directly. StopMusic does the same, and neither path touches playState, so the manager can still believe it is playing or fading.

I'll make StopMusic set playState to Stopped and have the instant branch call StopMusic, so both stop paths agree. For the fade, I'll set targetSong to -1. The existing comment says an out-of-range target means nothing plays next. I'll also store fadeOut in fadeOutDuration. I still need to check that the update loop treats -1 as "nothing" and probably ends in Stopped after the fade. Tests should check that an instant stop leaves the state Stopped. They should also check that a fade lasts the requested time and is not followed by the previous song.